SoundCenter in SoundMaster decides which audio indices are music and which are effects using names such as BGM1–BGM5, BossBGM1–3, test, Boss_Stage1/2 and VictoryTheme. Those names no longer match the audio list the project now uses for stage and menu tracks. Music should keep routing to BGMCenter and playing while muted. Everything else should stay an effect that mute suppresses.

Right now SoundCenter switches on i_audioIndex. Twelve AudioState cases (the BGM, BossBGM, test, Boss_Stage and VictoryTheme entries) go to BGMCenter. Every other index falls to the default, which calls EffectCenter only when is_soundMute is false. Callers elsewhere are moving from older enums like MyTag and SoundMaster.Sound_Play to casting AudioState values, for example EnemyAttack and EnemyDie_Chinook. The music set here has to name the AudioState entries that are actually music now: Stage_No1 through Stage_No10, CalcInfo and TakeOff. That is still twelve cases, and the switch shape and default branch stay the same.

I'm keeping the explicit case list rather than a numeric range check. The enum ordering probably isn't guaranteed to group the music entries together, and explicit names read clearly. I'll check that CalcInfo and TakeOff really are looping tracks and not effects. If they were effects, they would wrongly keep playing under mute.

A test should check three things. Each of the twelve indices reaches BGMCenter whether or not the game is muted. An effect such as EnemyDie_Chinook reaches EffectCenter only when not muted. Any leftover callers still passing the old names should fail to compile.